The respawn setup casts `RespawnData.m_respawnPointIndex` to `int` before looking up the respawn point. The cast adds noise and can hide a mismatch if the index's type and the lookup's parameter type differ. The index should be passed to `MultiplayerHelper.GetRespawnPoint` as it is, with no change in behaviour.

During spawn preparation, the code marks the player as `PreparingStart`. It then looks up the respawn point through `MultiplayerHelper.GetRespawnPoint`, wrapping `RespawnData.m_respawnPointIndex` in an explicit `(int)` cast. After that it hands the point the current `LastWeaponUID`, following the comment about reserving three weapon UIDs per spawn. The cast is probably left over from an earlier type. If the field is already an `int`, the cast does nothing. If it is a wider or unsigned type, the cast would silently truncate or wrap values that the compiler should flag instead.

I'm dropping the cast rather than changing the field's type or adding an overload, because the lookup should accept the index as stored. Before I do, I still need to check the declared types of `m_respawnPointIndex` and the `GetRespawnPoint` parameter. If the index's type doesn't convert implicitly to the parameter's type, this won't compile, and that is the signal I want. Nothing else changes. A test should confirm that a given index resolves to the same respawn point and that `StartWeaponUID` is still assigned as before.